Enemies that target the closest non-corrupted enemy place their spells in the wrong spot. The targeter they are built with is only checked for null. The spell position is the nearest enemy's raw position, or two units below the caster if there is none, so the targeter's own effect logic is never applied. A targeter left null at construction also means every spell lands at a random position. Spells should land where the targeter's effect would really go, aimed downward from the caster. A missing targeter should come from the shared enemy targeter. One query's target must not leak into the next.

Right now `Setup` only stores the enemy transform. The spell-position method bails out to `GetRandomPosition` with a warning when `targeter` is null. Otherwise it returns `GetSpellTarget()` directly, which is a plain `Vector3`: the position of the nearest enemy whose `ElementEffectHandler` is not corrupted, or two units below the caster when none qualifies. The targeter is never asked anything. Whatever adjustment it would make to where an effect lands is skipped. The nearest-enemy search is a private LINQ helper over `Enemy.AllEnemies`, duplicated in intent with `GetCurrentTargetPosition`.

I want the targeter to do the placing. `GetSpellTarget` should build a `SpellTarget` rather than a position. When an enemy is found, both `hitLocation` and `playerSpawnLocation` are the enemy's position and `hitCharacter` is null. The fallback only sets `playerSpawnLocation` to the point two units below the caster. The query then hands that target to the targeter and sets the start to the caster's x and y with `AimDirection.down`. It calls `Update`, reads `GetEffectPosition`, and finally calls `ResetTarget`. The targeter is shared, so the reset must happen after the read; otherwise the next caster could see a stale target.

For the null case, I fill the targeter in `Setup` from `EnemyManager.Instance.enemyTargeter.GetTargeter()` instead of giving up. The existing warning and random fallback stay, and now only fire if the provider also yields null. This relies on `Setup` running before any query, which is probably the case but worth confirming. The nearest-enemy lookup moves onto `EnemyManager` as `GetNearestEnemy(position, match)` so other targeters can share it. That lets this file drop `System.Linq`. The `ISpellTargeter` wrapper has to expose `SetTarget`, `SetStartAndDirection`, `Update`, `GetEffectPosition` and `ResetTarget`. `SpellTarget` has to gain `hitLocation`, `playerSpawnLocation` and `hitCharacter`. Constructing a `SpellTarget`, which is a `MonoBehaviour`, with an object initializer probably deserves a look at how the wrapper handles that.

Tests should pin several things. The returned position is exactly what `GetEffectPosition` reports, not the enemy position. `SetStartAndDirection` receives the caster's x/y and `down`. `ResetTarget` is called after the position is read. With no non-corrupted enemy, the target's spawn location is two units below the caster. A null constructor targeter is replaced from the enemy manager. The random fallback still applies when both are null.